Formula recalculation in the report classes gives wrong numbers whenever a formula refers to an item's "Z" companion. A formula using ItemINZ gets the plain input value followed by a stray "Z". A Subst item written with a trailing "Z" has a spurious "1" added to its number. An input UID with a "Z" anywhere in it, not only at the end, is treated as already being its own companion. Z-companion references should resolve to the correct value in every report that recalculates formulas, so the reported figures can be trusted.

The formula text in callaza_l_sVzorec is built by plain string replacement of placeholders. Near the input item, the code first resolves ItemINZold from the old-values table. It then replaces ItemINold and then ItemIN, and only after that does it check for ItemINZ. Because ItemIN is a prefix of ItemINZ, the ItemIN replacement has already consumed every ItemINZ occurrence and left the current value followed by a literal "Z". The IndexOf("ItemINZ") check therefore never finds anything, and the formula carries a stray letter into evaluation. The surrounding comments already state the rule that longer placeholders go before their prefixes. ItemINZold and ItemINold follow it, and so does ItemOUTold before ItemOUT, but ItemINZ does not. The fix is to move the ItemIN replacement after the ItemINZ block.

The companion UID is formed by appending "Z" unless callaza_l_oItemIN.ToString().IndexOf("Z") == -1 is false, meaning unless the UID contains a Z anywhere. A UID with a Z in the middle or at the start is then looked up as itself, both in callaza_i_dtValuesItemsOld and in CALLAZA_p_Items. That returns the item's own value instead of its companion's. The intent is to skip the suffix only when the UID already is a Z item, which means it ends with "Z". I change the test to EndsWith("Z") == false in both the ItemINZold lookup and the ItemINZ lookup, and reword the comment to match.

In the Subst1–Subst5 loop, a "<item>Z" occurrence is replaced with the Z item's numeric value followed by "1". Concatenated into the formula, that turns a value of 5 into 51. The comment documents this, but nothing I can see in the loop gives it a purpose. The replacement is otherwise correct: the Z form is handled before the bare name, which is itself a prefix. I drop the "1" and the sentence in the comment that describes it.

The same block exists in several report classes, each with its own value-formatting helper: CALLAZA_m_NumericValue here, and CALLAZA_m_HodnotaDoVzorca, CALLAZA_m_CisloDoVzorca and CALLAZA_m_CiselnaHodnota elsewhere. The fix has to be applied uniformly in all three places in each class, or the reports will disagree. I should search the project for every remaining IndexOf("Z") == -1 and every "ItemIN" replacement to be sure none is missed. Centralising the substitution in a shared helper is tempting. However, the copies differ in the helper they call and in their variable names, so a mechanical fix in each keeps the change small and reviewable.

For edge cases, a UID that ends in "Z" maps to itself, as before. A formula without any Z placeholders behaves exactly as now, since only the order of ItemIN and ItemINZ, the suffix test and the Subst "1" change. If the companion item is missing, the Select(...)[0] call and the dictionary lookup will throw, just as they do today; whether that needs guarding is a separate question. Subst names that are prefixes of other Subst names could probably still interfere with each other, and that deserves a separate look.

A test should pin down several cases. A formula "ItemINZ+ItemIN" for input A with A=3 and AZ=10 should yield "10+3" with no leftover letter. An input UID with a Z not at the end should resolve ItemINZ and ItemINZold to UID+"Z". A UID ending in Z should resolve to itself. A Subst "B" used as "BZ" with BZ=5 should produce 5, not 51. ItemINold and ItemINZold should still evaluate to the old values.